The standard quantities (QteEtalon) sent to the interop layer have their line numbers off by one. A quantity numbered 3 goes out with NrLig 1 when it should be 2. The blank filler lines have the same shift. Every line number must line up with its quantity slot so the receiving side maps each quantity correctly.

When the loop builds icQteEtalon.ListeQteEtalonInterop, it walks slots by index i. A slot whose index equals the numeric value of NumeroQuantite gets the matching quantity, and every other slot gets an empty entry with a blank Libelle, a blank Unite and Format 0. In both branches NrLig is computed as i - 2. The comment states the mapping: quantity 3 fills slot 3 and is sent with NrLig 1. That offset of two is the bug, because the consumer expects quantity 3 on line 2, one less than the slot number.

The fix is to use i - 1 in both places, the real entry and the filler. Changing only one would leave the two kinds of line out of step with each other. I also update the comment so it gives the correct example. The starting value of i is outside these lines and needs a look. If i starts low enough, i - 2 could produce a zero or negative NrLig, and i - 1 should no longer do that. A test should build quantities with known numbers, including a gap, and check that each NrLig, real or blank, equals the slot number minus one.